Tapping a second command while a view model is busy is meant to be ignored. Instead, the ignored tap clears the busy state of the command that is still running. Another tap can then start a second load or navigation alongside the first. A dropped command should leave the running command's busy state untouched, so the guard keeps holding until that command really finishes.

Each command in this view model, such as ExecuteOnYearCommand, ExecuteAllCommand, ExecuteOnManageOperationCommand and ExecuteOnSelectedItemCommand, checks IsBusy inside its try block. The finally block resets IsBusy, as the comment about the null wrapper says. So when a command returns because another one is running, its own finally still clears the flag. The running command loses its protection, and a third tap gets through and overlaps with it. The fix is to do the busy check before entering try, so a dropped call never reaches the finally. I prefer this to tracking whether this call set the flag, because it is a one-line move in each method and matches how IsBusy is used everywhere else.

Early returns that come after IsBusy = true, like a null wrapper in ExecuteOnManageOperationCommand, stay inside try, since that call owns the flag and must reset it. The same pattern exists in many other view models, so they all need the same move, including guards that combine IsBusy with a null SelectedItem check. A test should start a slow command, fire a second one while the first runs, and check that IsBusy stays true and a third call is still dropped until the first completes.